The app no longer builds against the current PeltevanLib and TELDEMEX_Common. Their enum member names changed: channel types, model IDs, and the TC and RTD option values. Update the code so it compiles and keeps its behaviour. Default thermocouple configs should use a real type (K) instead of None.

The TCUserConfig constructors pass PeltevanChanType.PELTEVAN_TC to the base constructor. The library now calls that member PeltevanChanType.TC, so both the explicit-parameter constructor and the TCConfig-mapping one stop compiling. The fix is a plain rename in the base call. Behaviour stays the same: the class still always reports a TC channel type. I'm not adding an alias or shim, because the library owns the enum and aliasing would only hide the real names.

The same rename reaches further. Switches in the view model and in the template selector use the new NONE, TC, RTD and AN names. Board definitions use the MODID_ model IDs. The default configs use NOTCH_60HZ, AVERAGE_1, AUTO, PT100 and FOUR. The default TC type changes from None to K, and its comment needs updating to match. The now-unused PeltevanState using goes. The RTDUserConfig and AnalogUserConfig constructors probably need the same base-call fix, so I still need to check them. A test should confirm that both TCUserConfig constructors produce ChannelType TC and map the TCConfig fields correctly.